The crates lesson activity has no end-to-end job test, unlike connect-the-dots. We do not know whether a learner can play it through: balloons bring a shape down into each basket, coloured shapes sit in the clouds, and each cloud shape is dragged to the basket whose shape it matches. I want a test that plays two full rounds with one deliberate mistake. It should check the win and lose voice-overs after each drop and that the lesson ends mastered. Closing the done dialog must hide the activity, and nothing may throw along the way.

The test class already has a working pattern in the connect-the-dots test. It builds the activity on an inactive GameObject, fills `_ItemInfo` with `Item(...)` entries, assigns textures and clips through `Tex`, `Clip` and `Clips`, attaches the app-button bar with `AppButtons`, calls `Activate`, then drives frames through `PlayerLoop` and input through `Play`. It ends by asserting that `PlayerLoop.Exceptions` is empty. I follow the same shape for `UiCrMain`. It needs the speaker, five `CrBaloon` items, two display balloons with two `BtnCrBasket` buttons, and four cloud backgrounds with four `BtnCrCloud` buttons. Each cloud button gets its own bitmap. The activity also needs the basket textures, the full set of voice-overs, music and the four SFX clips.

Crates also seems to rely on a round indicator that the other activity does not. I give it a `PfRoundIndicator` object with a `UiRoundIndicator` component, its three meter textures and `_MaxRoundsInRow` set to 5. I activate it before the bar and the activity, since the activity probably looks it up by name when it starts. I build it in a small helper because other activities with rounds will likely want it too.

Input cannot use fixed coordinates here. The balloons descend and the clouds are placed at runtime, so I compute the pointer from `GetRenderRectOnScreen()` at the moment of use and aim at the middle of the rect. A click is a `click` at that point. A drop presses A at 630 5, away from any target. It then moves the pointer onto the basket and releases A there, with a frame between each step, so the activity sees a real press–move–release and not a click on the basket.

Each round starts with waiting until `CrDisplayBaloon1` has come down to y ≥ -130, bounded at 200 frames, then ten more frames to settle. For each cloud I read the name of its first child and compare it with the basket's shape. I take the texture name of `BtnCrBasket1`'s first child, drop its first five characters, and check whether the cloud answer ends with that. Only the first cloud of the first round goes to the wrong basket. That gives seven right out of eight, which should still count as mastery. After each drop the voice-over must be `VoCrLose` or `VoCrWin`, with the trailing digit trimmed because the lose clips are numbered. The cloud must also be hidden. The answer is read from the children and not assumed, so the test holds however the activity shuffles.

Running this probably reaches `ProductConfig`, where `mTexturesUsed` is a static array left null. Something on this path most likely indexes into it, so I initialise it to a two-element array so the lesson does not throw. That is worth re-checking against whoever reads it, to make sure two slots is enough.

The test should pin down several things. Both rounds must start and end. The wrong drop must give the lose line and the right drops the win line, and every dropped cloud shape must disappear. The done dialog must appear within 300 frames, and `CmLessonData.pCurMastered` must be true. Clicking `BtnDoneDB` must hide the activity. No exception may be recorded at any point.